The bank payment code has several reliability problems. The NetBios MAC lookup keeps only the last adapter's address, but it should report every adapter on the machine. Some HTTP paths leave the response and request open when they exit early or fail. The refund status polling timeout uses the wrong part of the elapsed time, so it can miss its limit. A refund reply whose order state is 0, meaning immediate success, is reported as "其他异常" instead of as a successful refund. Callers and reconciliation depend on accurate identifiers, status codes and messages.

In `GetMacAddressByNetBios` the address is formatted with `{0,2:X}` per byte and assigned with `macAddress = string.Format(...)` inside the adapter loop. Each pass overwrites the one before, so only the last adapter survives. The test is changing so that it expects every non-loopback 6-byte interface, in any order, after the `JALVINO7` prefix, split on ':'. I want to append instead of assign. I still need to check that the separator and the space-to-'0' replace are applied to each adapter's part and not only once to the whole string.

The first request method closes `HttpWResp` and calls `HttpWReq.Abort()` after the try/catch. Any return inside the try skips that cleanup. I plan to move it into a `finally` so it runs on every path, with the same null check on the response. The MIS trade method has a catch that assigns `HttpWResp` from `ex.Response` and returns 1 straight away, before any polling, so that response is never closed. A `finally` there would also fire around the later polling returns, so I would rather close and abort directly in that catch before the `return 1`. I should check that `HttpWReq` is always non-null at that point, since the catch only runs after the request was created.

The polling loop compares `ts.Seconds > 10`. `Seconds` is only the seconds component of the `TimeSpan`, not the whole elapsed time. If one iteration takes long enough, the elapsed time can jump past a minute and land on a small component, and the timeout never fires. `TotalSeconds` is the right measure.

For refunds, the code reads `orderStatus` from the data object and only acts on state 3. A 200 reply with state 0 falls out of the switch to the fallback, which sets "其他异常". I will treat 0 as immediate success: message "退款成功", `orderStatus` "02", return 0. That matches the success values the polling path probably already uses, which I should confirm. The note on the fallback `break` needs updating to say "neither 0 nor 3". Tests should pin down the full adapter list from the MAC lookup, a state-0 refund giving "02" and the success message, and ideally that responses are closed on the early-return paths.